In the field-mapping form, clicking Link without an item selected in both the import-field list and the database-field list, or clicking Unlink with no link selected, crashes the form. Both buttons should simply do nothing when the needed selection is missing.

The Link handler reads Lb_ImportFields.SelectedIndex and Lb_DataBaseFields.SelectedIndex and uses them straight away to index Items when building the "import=database" entry for Lb_Link. When either list has no selection, SelectedIndex is -1 and the Items lookup throws an out-of-range exception. Btn_Unlink_Click does the same with Lb_Link.SelectedIndex, passing it to DeleteLink. That probably indexes the link list too and fails the same way, though I still need to check DeleteLink itself.

The simplest fix is an early return at the top of each handler when an index is negative, before anything changes. I could instead disable the buttons whenever nothing is selected. That would need selection-changed wiring across three list boxes. The guard is local and also covers the case where the lists are emptied. A test should click each button with nothing selected, and Link with only one side selected, and check that nothing throws and all three lists stay as they were.